The skill and animation event code keeps local variables that are assigned and then never read. Examples are a damage value and a position offset in the hit loop, a character fetched in a loop-effect Start, and a cast controller before a camera switch. They produce compiler warnings and mislead readers. Clean them up without changing behaviour.

In the hit loop, each target's `BeAttack` result goes into `iDamage`, and a position copied from the target's transform is raised by 1.0 on y into `vPos`. Nothing later in the loop body reads either one. The hit effect is bound to the target's "Bip01" node, not to that offset. In the loop-effect `Start`, `cChar` is fetched, but the next statement calls `skill.GetChar()` again anyway. In the camera event handler, `sa.GetCon()` is cast to `SACGameChar` and never used, and the comment already says the camera switch goes through `CameraMgr` alone.

I keep the `BeAttack` call itself as a plain statement, because it applies the damage. I drop only the assignment. The other reads are plain getters and a transform access, so removing them should not change behaviour. That is worth a quick check on `GetCon` if it does anything beyond returning. A test should confirm that targets still take damage and still show the hit effect.